The background painter still reads a box's overflow setting through `box.Traits`, which no longer matches the property model the rest of the formatting code now uses. Overflow clipping needs to read from the same property source, so that clipped content keeps rendering correctly.

When painting a box, the code checks whether `(int)box.Traits.Overflow == 2`. If so, it opens a clip group bounded by the translated box boundaries and flagged `PageFlags.Bordered`. After the children are processed it runs the same test to close that group with `EndGroup`, and only then paints the background. Related code elsewhere is moving line and block settings onto a common `Properties` accessor: hyphenation, white-space collapse and text depth and altitude are now read via `parentArea.Properties`. The overflow read here has to follow, so I am switching both tests to `box.Properties.Overflow`.

The two tests have to stay identical. If the open and the close read different sources, `BeginGroup` and `EndGroup` come apart and the group stack breaks. I am leaving the numeric comparison against 2 as it is. Other places that still read `Traits` probably need a look too. A test should check that a clipped box still produces a balanced group pair, and that its borders fall outside the clip.